The string commands still report their outcome as Failure or Success. The script runner's result vocabulary is moving to Error and Continue, so these commands should report a bad reference or attribute as Error, and a normal finish as Continue. That way their results mean the same thing as every other command's.

This command resolves its reference and reads attribute 0 as the search text. It reads an optional start index from attribute 1 and an optional fallback from attribute 2. A missing or unparsable value returns Failure. Otherwise it searches with IndexOf from the index, sets the return value and returns Success. The logic is fine. Only the outcome names are out of step with what the runner probably expects now. Error marks an aborted command, and Continue tells the runner to carry on to the next node. I keep the mapping one-to-one: every Failure exit becomes Error, and the single Success exit becomes Continue. The meaning of each exit does not change, and no new paths are added.

The same swap applies to the other string commands: Trim, ToLower, StartsWith, the switch-like command and so on. No Failure or Success should remain that would no longer compile or would be read wrongly. Where a command forwards a result from WELVINIAScript.Run, it stays as is.

A test should pin down four things:
- a missing reference yields Error;
- an unparsable index yields Error;
- an unparsable fallback yields Error;
- a successful search, including a match at position 0 giving an empty string, yields Continue.